When the progress report cannot be made, clicking the make-report button freezes the report form. It retries forever, and nothing tells the user anything. The click should stop after a short while, tell the user the report text could not be made, and leave the form open so they can try again later.

Right now cmdMakeReport_Click loops with `while (true)`. Any exception from MakeReport or from the clipboard's SetText hits a bare `continue`. If the project is missing, or the clipboard stays locked, the UI thread spins with no delay and never returns. I want a bounded retry instead. I'll count failures, sleep 100 ms between attempts, and after ten failed attempts show a right-to-left message box saying the post text could not be made, then return without closing. Keeping the retry, rather than failing at once, still covers brief clipboard contention, which is probably why the loop exists. The method comment needs the new behaviour too.

The test sets CurrentProject to null so every attempt throws. A timer restores the project after five seconds, so the old unbounded loop ends and fails the test rather than hanging forever. The message box gets closed by the answering helper. After that, the test asserts the form is still visible.